The Spine example interop wrappers, such as the eye-constraint component, no longer build against the Il2CppInterop runtime the project references. Their calls into the IL2CPP runtime invoke helper pass the exception slot in a way the helper no longer accepts, and some files pull in namespaces that are unused or no longer resolve. I want these wrappers to compile cleanly again. Calling their methods (enable, disable, update and the default constructor) should still run the native code and still raise a managed exception when the native call reports one, so the examples keep working inside the game.

Each wrapper method here follows the same pattern. It gets the native instance pointer from `this` and starts an `exception` IntPtr at `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` on the virtual method resolved through `il2cpp_object_get_virtual_method`, or directly on the ctor method info for the constructor. Then it hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The exception argument is passed with `ref`. As I read it, the invoke binding we now build against declares that parameter as `out`, so every one of these call sites fails to compile. The four in this file are `OnEnable`, `OnDisable`, `DoUpdate` and the parameterless constructor.

The smallest correct fix is to switch `ref exception` to `out exception` at each call. Keeping `ref` and adding a local adapter overload would hide the mismatch and repeat a helper in every generated-style file, which I don't want. The existing `IntPtr exception = IntPtr.Zero;` initialisation becomes redundant under `out`, because the callee must assign it. It is still harmless, and leaving it keeps the methods uniform, so I won't touch it. The `RaiseExceptionIfNecessary` call after each invoke stays exactly as it is, so error propagation doesn't change.

The `using Il2CppInterop.Runtime.Attributes;` directive goes too, because this file uses nothing from it. Another wrapper file also needs its unused `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Runtime` usings dropped. The SkeletonRenderTexture wrapper derives from a base type whose IL2CPP methods we have no bindings for. It needs a plain MonoBehaviour-derived base with a pointer constructor and empty virtual `Awake` and `AssignMeshAtRenderer`, so that derived type can resolve and override. I still need to sweep the remaining example wrappers for further `ref exception` call sites and stray usings. The compiler will list them, but I want to fix them all in one pass rather than piecemeal.

For verification, the project must build with no errors from these files. At runtime, enabling and disabling the eye-constraint component and letting it update should still reach the native methods. A test should also pin down that when the native invoke sets the exception pointer, `RaiseExceptionIfNecessary` still throws. With `out` semantics the value read afterwards is whatever the runtime wrote, so a non-zero pointer must still surface as a managed exception and a zero one must not.